The field accessors on HypnoPumpkin, and on many other wrapper classes in the mod, wrap the native object pointer in a redundant (nint) or IntPtr cast before doing pointer arithmetic. The value is already a native pointer, so the extra cast is noise that makes these already dense offset reads harder to read and review. I want the redundant casts dropped across the codebase, with the behaviour of every field read and write left exactly as it is.

In HypnoPumpkin, the getters for mushes and m_zombie compute the field address by taking IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casting it to nint, then to byte*, and adding the offset from il2cpp_field_get_offset. Other wrappers follow the same habit: (nint), (IntPtr) or (System.IntPtr) wrapped around a value that is already an IntPtr, or (byte*) wrapped around a value that is already a byte*. Since nint and IntPtr are the same type, that inner cast does nothing. The fix is to delete only that cast. I keep the outer (byte*) cast in HypnoPumpkin because it scales the arithmetic to bytes, and I keep the final (nint) that holds the result in ptr. I'm not trying to unify the different styles across files, such as byte* arithmetic versus IntPtr plus offset, or int versus nint versus long offset casts. That would be a larger, riskier edit for no real gain. The null check on objPtr and the Il2CppObjectPool.Get call stay as they are.

The edit is semantically neutral, so the main risk is dropping the wrong cast. Removing byte* would still add the offset in bytes, since nint arithmetic also counts raw bytes. A test would read mushes and m_zombie on a live HypnoPumpkin and check that it gets the same objects as before, and null when the field is unset.